When the code looks for a document that matches a clone path and an editor to match, it currently accepts documents whose editors do not include that editor, and it ignores the desired editor type. The match should succeed only when the editor to match belongs to the document's editors and, if a desired type is given, is of that type. Otherwise the wrong document or editor can be picked.

Right now `containsEditor` is computed as `editors.Any()`. Because the enclosing check already requires `editors.Count > 0`, that value is always true inside the block. It sits in an OR alongside `desiredEditorType == null` and the type comparison, so the whole parenthesized clause is always true. The condition therefore reduces to `editorToMatch != null`. The desired type is never enforced, and the code never checks whether `editorToMatch` belongs to this document. The comment even says the branch is taken whenever an editor exists, which describes the bug rather than an intent.

I'll compute `containsEditor` with `editors.Contains(editorToMatch)` and make it a required conjunct next to the null check. I'll also take it out of the type-check OR, so the type condition again means "no type requested, or exact type match." The null check stays first, so `GetType()` is never called on null. I'll update the comment to match.

Tests should cover three cases: a document whose editors lack `editorToMatch` must not match, an editor of the wrong type must not match when `desiredEditorType` is set, and a contained editor of the right type must match.